In followF, the trigger handler that spawns sparkle effects for coins and treasure uses unclear names. The collider parameter is called "aa", and the spawned effects are "gameObject" and "gameObject2". The first of these shadows the component's own gameObject property, which makes the method hard to read and easy to get wrong. The names should say what each thing is, and behaviour should stay exactly the same.

Today OnTriggerEnter checks whether the other collider's object is named "coin(Clone)" or "treasure(Clone)". It instantiates coinHit or tresHit at myT's position and rotation and destroys that instance after 2 seconds. The local called gameObject hides the MonoBehaviour's gameObject property inside that block. It works, but a later edit that means "this object" could quietly use the sparkle instead. I plan to rename the parameter to other, which is Unity's usual name for trigger callbacks, and the two locals to coinSparkle and treasureSparkle. I'm choosing descriptive names over a generic clone because there are two different effects in one method.

This is a pure rename. The name checks, the prefabs, the position and rotation, and the 2-second Destroy all stay the same. The method remains public virtual, so anything overriding it keeps working. The same cleanup applies to the other scripts' trigger parameters and spawn locals, including fishesMoveF's OnTriggerStay and OnTriggerExit, so the naming is consistent. A test only needs to confirm that hitting a coin or treasure clone still spawns the matching effect and that it disappears after 2 seconds.